The lookup that returns the consignee/consignor pair throws instead of returning data because it tries to read a second result set the procedure does not give back. Another repository call leaves its multi-result reader open. Both calls should complete cleanly and release the reader.

In the first method, `DbConnection.QueryMultiple` is assigned to `result`, and then `@errm` and `@BRNGST` are read from `oracleParams`. The grid reader is never disposed, so the underlying data reader probably stays open on the connection and holds the procedure's cursors until something else cleans up. I will dispose `result` right after reading the output parameters, before the `errm` checks. This keeps the existing flow. A `using` block would also release the reader on an exception path, so that is still worth a look. I need to confirm that the Oracle output parameters are already filled when `Get` is called and do not depend on the reader staying open.

In the second method, the first `Read` into `responseCnee` works. The second `Read` for `responseCnor` probably fails because the procedure exposes only one result set. I will stop reading it and return an empty `List<GetCneeVM>`, so callers still get a non-null tuple.

A test should show that the call returns the first list populated and the second empty, with no exception, and that `@p_error` is still readable.